Some constants in the queue-manager inquiry code carry literal values chosen locally, with no note of where they come from. They look identical to values that match the documented MQ constants. These locally assigned values should be marked the same way as elsewhere in the project, so reviewers know which ones still need checking.

The inquiry routine declares its own local constants: the object type, the open option, the attribute selectors, and the name lengths used to size the MQINQ buffers. Most of them are probably standard MQ values that can be checked against the shared constants classes. MQCA_Q_MGR_IDENTIFIER, MQIA_PLATFORM and QSG_NAME_LENGTH are the ones whose values are set in place here. Nothing in the code says so. Across the project, a trailing "Value assigned here" comment is becoming the marker for such constants, and one constants file is replacing that marker with a real source note. So I am adding the same trailing marker to those three lines only, rather than inventing justifications I cannot back up.

The values themselves stay exactly as they are: 2032, 32 and 4. So buffer sizing and selector order in the inquiry do not change. This touches only comments, so nothing behavioural needs testing. The build should still compile, and a later check should confirm each marked value against the MQ definitions.